In the terrain-colour helper, the variables holding the sampled pixel position are named `width` and `height`, but they hold pixel coordinates, not sizes. Similarly, `temp` is a vague name. Rename these so the code reads correctly, without changing behaviour.

The colour lookup reads the `_Control` texture and scales `hit.textureCoord` by the texture's width and height. The resulting ints are then passed to `GetPixel`. Calling them `width` and `height` suggests texture sizes when they are really x and y pixel positions. So I'll rename them `pixelX` and `pixelY`. I'll also return the `GetPixel` result directly instead of going through a throwaway `color` local. The `use_color_map` branch and the `Color.red` fallback stay exactly as they are.

In `GetObject`, `temp` holds whatever `Templates.Find` returns for the channel picked by `GetMaxChannel`. A clearer name is `channelTemplates`. The null check and the `GetRandomObject` call keep the same logic. This is purely a rename; no callers outside these methods are affected, since all the names are locals. Nearby helpers are getting similar naming tidy-ups. The only thing a test needs to confirm is unchanged output: the same pixel is sampled for a given hit, and the same null or random pick comes back for a given colour.